When a project's parameters are saved with a field left blank, such as the project name in E6, reopening that file does not clear the field. The cell keeps whatever was typed before loading. A blank saved value should load back as blank, so the workbook matches the file.

The loader walks the XML with a reader and fills two parallel arrays. crt gets the element name and low gets the text value. The index i only advances on text nodes. A blank parameter is probably written as an empty element like <E6/>, so it has no text node. Its name in crt[i] is overwritten by the next element and the entry disappears. The later name assignment then never touches that cell, so the old value survives.

My fix: when the reader is on an empty element, I store "" in low at the current index and advance it. That way the blank gets its own slot, like any other value. I prefer this over tracking pending names between nodes because IsEmptyElement already marks exactly this case. An element written as open and close tags with nothing between is not covered by this. I still need to check how the saver writes blanks.

The root element still gets overwritten at index 0, because it has children. The 200-entry overflow is still swallowed by the catch. One edge case is a file whose root has no parameters: it would now produce a single entry named after the root with an empty value, and the assignment loop probably ignores that name.

The test should save with E6 empty, set E6 to another text, load, and assert that E6 is null. Its other cells should still round-trip.